The mass-message member search does nothing today. Both the endpoint that loads the filter options and the endpoint that runs the search throw NotImplementedException. Staff get an error instead of a way to pick recipients. The condition endpoint should return the company's member levels and its non-system tags. The search should filter by any combination of levels, shops, customer-service staff, phone numbers and tags, given as comma-separated lists. It should only return members who can actually receive a group message, and it should be paged with a total count.

Right now SearchCondition and MemberSearch throw NotImplementedException. Every call from the staff app's group-message screen fails. The sibling DAL classes Member, MemberTag and Report are being filled in the same way. They build parameterised SQL against the BaseDAL helpers Query, ExecuteScalar and ToJArray with a List<object> of positional @pN parameters, so I follow that style here.

SearchCondition is simple. companyCode is @p0, and two queries go into one JObject. "Levels" comes from MemberLevel, ordered by Level and then Id. "Tags" comes from MemberTags where IsSystem=0. System tags are computed sets like all members or birthdays this month, so they make no sense as a recipient filter here. The tags are ordered by Weight descending.

For MemberSearch the filters arrive as comma-separated strings: LevelIds, ShopIds, KFIds, TelPhones and TagIds. I could concatenate them straight into the SQL, but I would rather keep everything parameterised. A small InList helper splits each string, trims the parts, drops empties and duplicates, and appends the values to paras. It then returns "field IN (@pX,...)", or an empty string when nothing was chosen, so unset filters add no condition. Parameter indexes are taken from paras.Count at the moment of the call, so the order in which clauses are built must match the order in which values are appended.

The shop filter needs care. A member counts as in a shop if their own ShopId matches, or if MemberInShopDetail records them there. That mirrors the InShop condition in Member. I reuse the same shop IN-clause text inside the subquery. Its parameters were appended only once, so both places refer to the same @p indexes, which works. Tags go through a MemberUserTags subquery. The base condition requires OpenId<>'', because members without an OpenId cannot receive the message.

Paging works like the Report DAL. I build a PageInfo from PageIndex and PageSize, which default to 1 and 15. I get the count with the same WHERE clause and the parameter list as it stands, then append the offset and size as two more parameters. The offset is Math.Max(PageIndex-1,0)*PageSize, so a page index of zero or below does not produce a negative offset. The result is the serialised PageInfo plus a "Data" array ordered by Id descending. It returns only the columns the picker needs, including LevelName, ShopName and KFName as stored on Member.

Tests should check three things. Empty filter strings return every member with an OpenId for the company. Whitespace and duplicate ids in a list are tolerated. The shop filter matches members found only through MemberInShopDetail. Another test should combine several filters together, to prove the parameter numbering lines up. The count and the page data must agree, and page 0 must behave like page 1. SearchCondition must exclude system tags.